The SalamAir reservation adapter builds its booking requests from the portal's agency settings: the agency phone number, and the address used for the booking and for each passenger. It reads these from the static-data holder under its old name. That holder is now OBVATOStaticData in the TalviNex namespace, and the other air adapters (Almenix, PIAHITIT, TBO) are moving to it. SalamAir should read the same phone and address values from that same holder so that the adapter keeps building and sends the same contact details as before.

Right now `SalamAirReservation` reads `TalviNex.STPStaticData.ST_PORTAL_SETTINGS[0]` in two places. The first is when it builds the request-level `Address`. There it strips every non-digit from `Phone` with the `[^0-9]` regex, then copies `Address1`, `Address2`, `CityName` (used for both City and State) and `ZipCode`. The second is inside the per-passenger loop, where each `objPerson.Address` gets the same four portal fields. Country is hard-coded to "AE" in both places, `CountryCode` is empty and `AreaCode` is "na".

The portal settings now live under `TalviNex.OBVATOStaticData`. Almenix, PIAHITIT and the TBO utility already read `ST_PORTAL_SETTINGS` and `ST_TBO_DateFormat` from it. As long as SalamAir still names `STPStaticData`, it depends on the old holder. I want every adapter to read portal settings from one place.

The fix is to point each of these reads at `OBVATOStaticData` and change nothing else. I could have loaded the settings into a local variable, or pulled out a helper that builds the address, since the same five-field block appears twice. But the other adapters are being changed the same way, by swapping the name in place, and keeping SalamAir to that shape makes the change easy to review and leaves behaviour alone. The State-from-CityName mapping, the hard-coded "AE" and the regex all stay as they are. The code also still indexes `[0]` with no guard, so it still assumes at least one portal settings row is loaded, exactly as before. I should check that `OBVATOStaticData.ST_PORTAL_SETTINGS` has the same element type with `Phone`, `Address1`, `Address2`, `CityName` and `ZipCode`, and that it is filled at startup the same way. I also need to search the rest of the project for remaining `STPStaticData` references, since other files change alongside this one.

A test should fill `OBVATOStaticData.ST_PORTAL_SETTINGS` with a known row, including a phone number with punctuation. It should then check that the digit-only phone comes through, and that both the request `Address` and every passenger `Address` carry that row's Address1, Address2, CityName (as City and State), ZipCode and Country "AE".